Female police officers in the game walk their patrol rounds, but their breasts stay rigid. The sway should show up through the skin's breast blend shapes while a female officer walks her route. A male officer spawned through the same path must show no sway. The change matters for the look of female enemies, and male enemies must not be deformed.

When an officer is spawned through EnemyActivator_Breast with EnemyController_Breast and a patrol target, it walks its round. However, blend shapes 5 and 6 on m_Skin, the breast sway shapes this work relies on, probably never move during that walk. Whatever should drive them, probably the controller or the activator setting up the skinned mesh per kind, either isn't hooked to walking motion or isn't enabled for EnemyName.女性警官. I'd rather drive the sway from the enemy's actual movement each step than from a fixed animation, so it follows the patrol walk. The sway should be gated on the enemy kind, so 男性警官 stays at exactly zero and isn't just low.

The test should spawn each kind with a patrol point at x=8 and run 600 steps. It should record the largest sum of weights 5 and 6. It should also assert the enemy actually moved past x>1, so a stuck enemy can't pass the male case by accident. It checks that Engine.Errors is empty and resets the engine between kinds. The female peak must exceed 10 and the male value must equal 0.